When submitting data fails with an exception, the error is only written to the console. The save button stays disabled, the sending dialog can stay on screen, and the user gets no message. A failure should leave the form usable again and tell the user something went wrong.

Right now the handler sets IsSaveButton to false before the uploads start. The comment says it is re-enabled only when the final post fails. The "发送中..." loading dialog is created as a local inside the try block, after the uploads finish. The catch block only calls Console.WriteLine. So if an upload or the post throws, the button stays disabled, the dialog may stay visible if it was already shown, and the user sees nothing.

I'll move the loadingDlg declaration above the try as an IProgressDialog initialized to null, so the catch block can reach it. In the catch I'll call loadingDlg?.Hide(). The null check matters because an exception during the uploads happens before the dialog exists. Then I'll set IsSaveButton back to true and show an alert with "提交数据出现了错误！", "错误", "确定". The comment needs updating to cover the exception case too.

A test should force a throw during an upload and check that the button is re-enabled and the alert appears without a null-reference error. A second case should throw after the dialog is shown and check that it gets hidden.